When an event is saved, its start and stop date and time strings are never filled in, so recurring event dates can't be worked out from the saved event. Also, a failed save still closes the window with no error shown. Saved events should carry usable date/time strings, and a failed save should be reported instead of silently discarded.

The save path in the event view model sets NoEndDate, LastUpdated and UpdatedByName, then posts CurrentEvent through _dashboardService.CallDashboardPostMethodSync and closes the window. It never sets EventStartDateString, EventStartTimeString, EventStopDateString or EventStopTimeString. Those strings are what Event.GetRecurringEventDates parses, the same way the menu design schedule's are, so an event saved from here probably carries empty strings and its recurrences can't be computed. I'll fill them in just before posting. Dates use the "yyyy-MM-dd" format and times use ToShortTimeString, which I'm assuming matches what the menu design schedule writes. That assumption still needs a look.

The post call returns a bool that is ignored today, so a failed save still sets CloseWindow. I'll check the result and throw _dashboardService.CurrentException so the surrounding handler can report it and the window stays open. The existing event-save test should assert that the saved event carries "2030-01-04" as its start date string and a start time string that parses to hour 17.